In the offline battle a few things are off. The enemy-rendering control never learns the tanks' transforms, so it cannot track the tanks that are in play. Splash damage from an explosion arrives marked the same way as other hits, though it should be told apart. When the main player kills or dies, the kill/death tally is updated before the kill feed entry is shown. The battle needs all of these right to behave and report correctly, and tests should be able to rely on it.

GameMaster's startup already hands BotAI the shared mPlayers dictionary, so players added later stay visible to the bots. EnemyRenderCtrl gets nothing comparable. I want to give its static mTransform the same mTransforms instance in the same spot. Passing the live dictionary, not a copy, keeps tanks spawned after startup visible to it, just as the existing comment says for BotAI. Whether EnemyRenderCtrl copes with an empty dictionary early on still needs a look.

In the area-damage loop, tanks within the 15-unit radius (checked against 15 squared, 225) take 120 * (20 - distance) / 15, with the owner and dead tanks skipped. That call passes 0 as the third argument to onDamaged. I am changing it to 1 so this damage is flagged differently. I am inferring that the argument sets the damage kind, and how onDamaged branches on it still needs checking.

In onPlayerDead, SingleGameInfoMaster.i.UpdateKillDeath runs before the team numbers (layer minus 7) are worked out and before gameUI.onPlayerKillDeath is called. I am moving that block to just after the kill-feed call. The feed then always appears first, and if the tally update has side effects or fails, it can no longer stop the feed entry. Probably a singleton that is missing in some scenes is the risk. A test should build a Stage scene and kill the main player as attacker and as victim, then check the feed entry and the 1/0 or 0/1 tally. It should also check that splash hits reach onDamaged with the new flag and that later tanks are visible to EnemyRenderCtrl.